In the account wizard, if an IMAP sign-in fails and the user goes back to the address page, changes the email address, and chooses "Manuell einrichten…", the account handed over still belongs to the address of the failed attempt. It should be built for the address now typed in. Otherwise the user ends up setting up an account they didn't ask for, and may not notice until mail fails. A UI test should reproduce this path and check the resulting account's kind and address.

When sign-in fails, the wizard keeps the incomplete AutoSetupResult in _partial so that "Manuell einrichten…" can carry on from what was already found. The manual path reuses that partial result whenever its Account.Kind matches the chosen type. From the address page no choice is selected yet, so the wizard builds a default Imap choice from the address. An earlier IMAP failure therefore always matches, and the old account, with its old EmailAddress, is passed along even after the address has been edited.

The fix is to remember which address the partial result was made for. I'll store it next to _partial wherever _partial is assigned, which means both failure branches. The manual path then reuses the partial only if that address equals the current email, compared case-insensitively because case in addresses isn't meaningful here, and the kind still matches. I prefer this to clearing _partial when EmailBox changes. Clearing would mean hooking text-change events, and it would throw away the partial when the user retypes the same address. The reuse check also already sits at the one place that decides. If the address differs, the code falls back to AccountAutoSetup.CreateAccount with the new email, and no DavUrl is carried over, as the existing comment describes.

The test drives the real window. It enters a first .invalid address, picks the Imap row, enters a password, and waits until Next is enabled again and the status mentions "Manuell einrichten". Then it goes back twice, enters a second address, and clicks ManualButton. It should assert that the Result is non-null with kind Imap and the second address, which pins down that the stale partial result is not reused.